Several test classes each build their own "bare rabbit": a box tagged Rabbit with a Rigidbody. The puzzle tests keep a private helper for it, the enemy tests repeat the same lines inside their bunny helper, the stage flow goal setup writes it inline, and the full rabbit rig in the shared level builder puts its body together a fourth way. These copies can quietly drift apart, so a test may pass against a body that the real rig does not build. I want one shared way to build that body, used by every suite and by the full rabbit rig.

Today the puzzle test class has a static Body(Vector3) helper. It calls Level.Box("Rabbit", p, false, "Rabbit"), adds a Rigidbody and returns the GameObject. Thirteen tests use it, some keeping the result to move it onto plates, buttons and keys, and some calling it only for the side effect, as in the domino tests. EnemyTests.Bunny repeats the same two steps after resetting MMove.state. StageFlowTests.Goal chains the same call inline with AddComponent<Rigidbody>(). Level.Rabbit builds its body differently: it calls Make("Rabbit", position, null, "Rabbit"), then adds a BoxCollider and a Rigidbody by hand.

None of these copies is wrong on its own terms. The trouble is that "what a rabbit body is" is defined in four places. If one suite ever needs a different collider size, a constrained Rigidbody or another tag, the others will not follow, and the puzzle and enemy tests will exercise a body the real rig never builds. The behaviours under test only look for the Rabbit tag and a rigidbody inside a trigger, so the body has to be the same everywhere for these tests to mean anything.

The obvious home is the static Level class, which already owns Box, Make, Make<T>, Sound and Rabbit. I will add a public Body(Vector3) there with exactly the puzzle helper's body and a short summary, then delete the private helper. I could leave the puzzle helper in place and have the other suites call it, but it is private to one test class, and Level is already the shared builder every suite uses. Keeping the same name, Body, means each puzzle call site only gains a Level. prefix, and every call keeps its argument and how it is used.

The larger decision is making Level.Rabbit build its body through the new helper rather than through Make plus a hand-added BoxCollider. This is what actually removes the drift, since the full rig then sits on the same body the bare tests use. It is also the one place where behaviour can change. Box is probably Make plus a collider with the trigger flag set, but it may also set scale, a mesh or a renderer that the old Rabbit body lacked. I need to check what Level.Box does beyond the collider before relying on it. I also need to confirm that the RabbitModel and probe children, which are parented to body.transform, still sit where the rabbit tests expect if Box sets a scale.

Elsewhere, EnemyTests.Bunny keeps its MMove.state reset and just returns Level.Body(position). StageFlowTests.Goal calls Level.Body for the rabbit standing in the goal and still builds the goal trigger with Level.Box. Once that is done, a search for the pattern of Box with the "Rabbit" tag followed by AddComponent<Rigidbody> should turn up only the new helper.

No new test is needed, because this reshapes fixtures and does not change game code. The existing suites are the check: the puzzle plate, button order, key, domino, prison, shake, statue and hand tests, the enemy tests that use Bunny, the StageFlow goal tests, and the tests that use Level.Rabbit should all behave as before. If any rabbit-rig test starts to fail, that points straight at a difference between Box and the old Make-plus-BoxCollider body, and I will look there first.